The thermal printer drivers are hard to read. Temo101 marks stretched (double-width) lines with a bare '\u000E' character in two places, and its constructor keeps the link in a local called `tc`. I want the code cleaned up so the intent is obvious, with no change in what gets sent to or read from the printer.

Right now Temo101 writes a stretched line by putting the '\u000E' shift-out control character in front of the string. On the read side it checks whether `str[0] == '\u000E'`, then sets `stretch` and strips that first character. The two literals have to match, and nothing in the code says what the magic character means. I'll use a named shift-out constant, SO, on both sides so they can't drift apart. SO must be a `char`: a `string` would still concatenate, but `str[0] == SO` would no longer compile. I still need to check where SO is declared so Temo101 can reach it.

The constructor's `tc` becomes `link`, the same rename I'm making in the sibling drivers. None of this should change behaviour. A test should pin a round trip: a stretched line is packed with the shift-out prefix and read back with `stretch` true and the original text. It should also cover an empty string, which the `Length > 0` guard handles.